The text splitter sometimes breaks lines in the wrong places. When the text contains characters that need XML escaping, such as '<', '>' or '&', or contains an escaped "\[" or an empty "[]", the returned lines drift from what the real text field shows: they break early or late, or drop characters. Split should return lines that match the field's layout exactly for any input, without leaking the temporary field it measures with.

Split encodes the text with XMLUtils.EncodeString, lays the encoded string out in a throwaway FairyGUI.TextField, and collects each line's charCount. It then hands the encoded string to Parse. That is the mismatch: the lines count the characters as displayed, but Parse walks the encoded form, where one '<' becomes several characters. Every escaped character pushes the split further off. The layout really does need the encoded string, so I keep encoding for it and pass the original text to Parse. The temporary TextField is also never disposed, so I dispose it once the line counts are read.

Inside Parse, two paths append to the buffer but never record anything in charList, tagList or subTagList: the escaped-bracket path and the empty "[]" path. Since the line split walks those per-character lists, any text in those segments is missing from the count, and later lines shift. I record each character in both paths with the current tag and attr, the same as ordinary text. For the escaped path that means the text before the backslash plus the literal '['. The backslash itself is not recorded, which probably matches what the layout counts. A test should cover '<', '&', "\[" and "[]" in text long enough to wrap. It should check that the lines join back to the displayed text and break where the field does, both with and without raw.